In the settings screen, three controls look interactive but do nothing when changed: the "전체 화면" (full screen) checkbox, the address mode dropdown ("지번"/"도로명"), and the "네이버 API 중계" (Naver API relay) checkbox. A user's choice is not saved, so it is lost, and the app keeps using the old value. Each control should save the user's choice as soon as they change it.

The designer code creates and labels checkBoxUseFullScreenMaximize, comboBoxAddressMode (a DropDownList holding "지번" and "도로명") and checkBoxRelayNaverApi, but no event is hooked up to any of them. Whatever the user picks stays only on screen. Other settings on this form persist their values, so these three probably just missed being wired. I'll add CheckedChanged handlers for the two checkboxes and a SelectedIndexChanged handler for the combo box in the form's code. Each handler writes to one of two stores. Full screen and address mode go to Properties.Settings.Default (USE_FULLSCREEN_MAXIMAIZE and ADDRESS_MODE; the misspelled name must be kept as it is). The Naver relay goes to Common.Settings.Data.UseRelayNaverApi, followed by Common.Settings.save(false).

These events also fire when the form fills the controls at load. So each handler first compares the control's value with the stored value and saves only when they differ, which avoids extra writes. The combo box also ignores a SelectedIndex of -1, so a cleared selection never gets written as a mode. A test should toggle each control and check the stored value. It should also check that loading the form does not save anything, and that index -1 leaves ADDRESS_MODE unchanged.